In `extract_key`, the local variable that holds the substring cut out of the input is called `retVal`, but the method never returns it. It returns the input with that fragment stripped. The misleading name makes the method harder to read and maintain, so it should be renamed to say what it actually holds.

`extract_key` looks for `KEY_STR_COMMA` in the input and, if that is not found, tries a fallback. It then adds `KEY_STR_REMAINING_LENGTH` to the length to remove and takes a substring from `start_pos`. That substring goes into `retVal`. The method then returns `the_str.Replace(retVal, string.Empty)`, which is the original string with that piece deleted. So `retVal` is never the return value, and a reader who trusts the name gets the method backwards.

I will rename it to `key_fragment` and change nothing else. The search, the length arithmetic and the `Replace` call stay the same, so behaviour does not change. That includes any existing edge cases, such as both markers being missing or the fragment appearing more than once. The variable is local, so no callers need updating. Existing tests of `extract_key` should still pass unchanged, and that is enough to confirm the rename.